The leads and intakes tabs of this screen get in each other's way. After the intakes tab is refreshed, clicking a result cell in the leads grid works from the intake statuses instead of the lead result columns. Clicking a row in one grid and then in the other leaves a stale row highlighted. Choosing a start date in the date picker refreshes the leads before the date is actually picked. An invalid date is reported only after part of the refresh has already run. The closed lead list also lingers. Each tab should behave on its own, and the date handling should be predictable.

Several pieces of state here are shared by the two grids, and that sharing causes most of the trouble. RegelNummerGemarkeerd is documented as serving both grids. DgvIntakes_CellClick unmarks dgvIntakes at whatever index was stored last, which may be a row the leads grid stored. It then overwrites that index. Suppose I click lead row 1, then intake row 0, then lead row 0. The leads handler then unmarks row 0 instead of row 1, and two lead rows stay highlighted. I want a separate field, RegelNummerGemarkeerdIntake, used only by the intakes handler, while RegelNummerGemarkeerd stays with the leads. Clearing both marks on every click would also work, but it changes the look of the other grid for no reason. Separate fields keep each grid's marking independent.

The same kind of sharing hits dtKolomkoppen. VulDGVTrajectStartNew fills it with the active CRMResultTypes, and DgvTrajectStart_CellClick reads it to interpret a clicked result column. The intakes fill overwrites the form field with the intake statuses, so any refresh of the intakes tab corrupts the leads click until the leads are refilled. The intake statuses are only needed inside that fill method. A local DataTable there is enough, and the field remains the leads' result columns. I keep the local's name so the rest of that method needs no edits, and the comment will say why it shadows the field.

Closing the lead list removes dgvTrajecten from tpTraject but never disposes it. I can't dispose it synchronously, because the removal happens inside that grid's own CellClick, and disposing a control while its event is still running is asking for trouble. I will queue pubDGVTrajecten.Dispose with BeginInvoke so it runs after the click has unwound. I still need to check that pubDGVTrajecten really is the same instance that was placed in the tab, and that nothing touches it afterwards.

The date picker handlers call f.Show() and then immediately VulDGVTrajectStartNew(). Show returns at once, so the refresh runs with the old textbox text, and the picked date never triggers a refresh of its own. ShowDialog blocks until the picker closes, so the fill then sees the new date. This probably assumes the picker writes into pubTextboxReferentie before it closes, which is worth confirming.

In VulDGVTrajectStartNew the two date parses happen late. Before it reaches them, the method queries the result types, reassigns dtKolomkoppen and builds part of the SQL, and the lines in between probably do more. With a bad date it shows "Geen geldige datum vanaf" or "Geen geldige datum tot en met" and returns with that work half done. I will move the parsing, along with sqlDatum, to the very top, so an invalid date aborts before anything changes. The messages stay exactly the same.

The tests should pin down three things. First, after a knBereken_Click refresh of the intakes tab, a click on a leads result cell still lists the right leads. Second, the sequence of lead row 1, intake row 0, lead row 0 leaves only row 0 of the leads grid with a non-empty BackColor. Third, typing "x" into tbStartdatumTrajectVan and leaving it produces a single message containing "Geen geldige datum vanaf", and the screen stays usable afterwards. It would also be good to check that closing the list removes dgvTrajecten and shows the summary grid again.